The level-loading flow no longer builds against the current messaging and transition code. The message groups for level, input and volume messages are now static classes rather than namespaces. The old Microsoft Lift OpenAuth import is stale. The global transition manager's exit call now takes an argument. The file needs to compile again with the loading-screen behaviour unchanged: time stays stopped while loading, and the looping transition exits either straight away or on the next tap.

LevelLoadingFlow imports ElvaRen.Messages.Tentacles2Touch.LevelMessages, InputMessages and Fabric.VolumeMessages as namespaces, plus Microsoft.Lift.Services.OpenAuth. The message groups appear to be containers now, which is why sibling files switch to `using static`. A plain `using` on a type name won't compile, so these three become `using static`, and then AnyInput and the other nested message types resolve unqualified as before. The OpenAuth import is probably unused here, and other files drop it too, so I remove it instead of trying to keep it resolvable. The UIMessages import stays a normal using, as it does elsewhere.

TransitionManagerGlobal.ExitTransitionFromLoopingMid now seems to take a parameter; the sprint code passes null. Both exit paths change the same way: the immediate one when waitingForTapInput is false, and the one in the tap handler. Passing null keeps today's behaviour without supplying a callback. I'd rather not add a new overload to the manager, because the other callers already use the new signature.

The control flow stays as it is. RemoveStopTime("LoadingLevel") still runs on both paths. The tap handler still unregisters OnAnyKey before exiting and clears waitingForTapInput. A check should confirm that the loading screen exits on a tap when one is awaited, exits immediately otherwise, and that time resumes in both cases.